When the player picks another boutique from the map, the loading panel sets the new boutique as current, runs its callback and closes. The shop on screen is never rebuilt for the new boutique. Selecting a boutique should bring up that boutique's own shop.

The full-screen loading panel handles a BOUTIQUE load by calling GameController.Instance.SetCurrentBoutiqueId with the parameter Id. It then runs the callback and closes. Changing the id only switches which boutique counts as current. Nothing rebuilds the shop contents for it, so the scene still shows the previous boutique's shop. The simplest fix is to call GameController.Instance.ReloadWholeShop right after setting the id and before the callback. That way the callback and anything after the panel closes see the reloaded shop. I will also update the class summary to say the panel now reloads the whole shop.

There is an edge case. A newly unlocked boutique may not have its shop bundles on this machine, so the reload will look up bundle records that are missing. The bundle lookup now returns an empty BundleInfo instead of null for a file not in the manifest, which probably keeps the reload from crashing. A test should open the map at level 7 and try to unlock the second boutique with too few coins, then with enough. It should check that the price is charged, that user_boutique holds boutiques 1 and 2, and that the map shows "Downloading" without unexpected exceptions.